The load screen setup breaks on imperfect data. When the level being loaded has no matching entry in the gamemap location list, either because it is below 2 or beyond the last location, setup crashes instead of just running without a location script. A Frame that lacks a name or a delay shifts every later delay onto the wrong frame. Comments or stray text inside a keypoint block are read as keypoints. Setup should tolerate all three so that loading continues and animations keep their intended timing.

Right now `locationsIndex` is `LevelToLoad - 2`, and I index `locationNodes` with it directly. The existing comment already says that a level below 2 gives no node. The same applies when the index runs past the end of the list. In both cases `nameNode` is null, and the code then reads `nameNode.Attributes["script"]` and throws. I'll guard the block with a null check so a missing location simply means no script. I'll also update the comment so it covers both ends of the range.

In the frame parsing, `FrameName` and `FrameDelay` are appended to their lists independently. A Frame with only one attribute leaves the lists out of step, and the current comment admits this. I could pad the missing delay with a default, but there is no sensible default frame name. So I'll skip any Frame that lacks either attribute, which keeps the two lists pairwise aligned. The now-stale warning comment can go.

The keypoint builder walks `currentXmlNode.ChildNodes`, which also yields comment and whitespace or text nodes. Those get treated as keypoints. I'll skip anything whose `NodeType` is not `Element`.

The animated item controller is being fixed alongside for sizing and the trigger. It is worth checking that it still gets a sensible keypoint list from its own parsing of its XML.

Tests should cover these cases:
- a `LevelToLoad` of 0 or 1, and one past the last location, each loading without an exception and without a script;
- a Frame list where the middle entry lacks `FrameDelay`, where the remaining delays must stay matched to their frames;
- a keypoint block containing a comment, which must produce only the real keypoints.